When the discovery panel opens while a team is already out on a discovery, the character picker resets to its fresh state. It should instead show the team as it was sent, meaning its characters, power, chance and the discovery's time, so players can see what is in progress.

Right now `OnOpenFinished` always calls `selectCharacter.InitDiscoveryCharacterStatus()`. That resets the picker no matter what, so reopening the panel mid-discovery throws away the view of the team that is out. I'll branch on `DiscoveryMgr.CurDiscoveryStatus`. When it is `None`, I keep the existing reset and return. Otherwise I fill `consumeTimes` from `DiscoveryConsumeTime`, formatted in minutes with language string 3607. Then I re-init `SelectCharacterMgr` with `ShowUnlockUsedLimit` and the characters from `CurDiscoveryInfo.GetDiscoveryCharacters()`. Power and chance then come through the picker's own selection logic, so I don't duplicate that calculation in the panel.

I should check a few things before relying on them. The meaning of the two `false` flags and the `3, 3` limits in `Init` still needs a look. I also need to confirm that `CurDiscoveryInfo` is always non-null whenever the status isn't `None`. A test should open the panel during an active discovery and check that the sent characters, power, chance and time appear. It should also check that an idle panel still resets.